In the MailboxMsg sort comparison, the flag-to-number conversions for read state, received state and the type-2 check cast the literals 1 and 0 to int. They are already ints, so the casts only add clutter to a routine people read to understand mail ordering. Tidy these conversions without changing sort order.

The comparer turns three booleans into 0/1 values: is_read, is_receiver, and whether type equals 2. It then subtracts each pair to get cmp_is_read, cmp_is_receiver and cmp_is_newType, which feed the priority comparison that follows. Every ternary casts the literals 1 and 0 to int. In C# those literals are already int, and the result is stored in an int local, so the casts change nothing at compile time or at run time. I am dropping them so the code reads as plainly as the intent.

Behaviour stays exactly as it is. The subtraction order stays the same, including the reversed order for cmp_is_newType, where the right side is taken minus the left so type-2 mail sorts first. The other steps of the comparison stay untouched. Since no value changes, no new test is strictly needed. If one exists for the mailbox ordering, it should still confirm that unread sorts before read, unreceived before received, and type-2 before other types, with ties falling to the later criteria.